The kitchen's click and hover input only reaches objects on the Default layer, so anything the player should handle that sits on one other layer, layer 9, cannot be hovered or clicked. The shared configuration should load a clickable mask that covers both layers, and the configuration test should expect that.

The configuration test currently checks that `common.KitchenInput.ClickableLayer`, cast to int, equals 1. That is a mask with only bit 0 set, so kitchen input raycasts only hit Default-layer colliders. The wanted mask is 513, which is bit 0 plus bit 9 (512). Default stays in the mask and layer 9 is added. This probably relates to the trigger work going on alongside, where objects are moved onto dedicated layers such as "IngredientAreaTrigger". I still need to confirm which named layer index 9 is before I settle on it.

The real fix lives in the common configuration asset or its defaults. The test only records the value it should load. I keep the raw integer comparison rather than building the mask from layer names so it matches the neighbouring assertions and pins the exact serialized value. If another layer leaks into the mask, or Default drops out of it, the assertion fails.